In get_content, the WebClient local is called myre, a name that tells a reader nothing about what it holds. It should carry a plain name that says it is the web client, so the fetch-and-read code is easier to follow. Behaviour must not change.

get_content creates a WebClient named myre and opens a StreamReader on myre.OpenRead(search_link + query). It reads the stream line by line into a StringBuilder. A finally block closes the reader if it is not null and then calls myre.Dispose(). The name myre is unclear and gives no hint that it is the HTTP client. That matters here because the reader and the client are both released in finally, and a reader has to know which object is which. I am renaming it to web. That name is short and sits next to read, so the pair reads naturally.

This is a pure rename of a local variable, so it has two uses to update besides the declaration: the OpenRead call and the Dispose call in finally. If I miss one, the build fails, so nothing can be left behind quietly. I am not switching to using blocks or any other restructuring, because that would change the cleanup path, and I want no behaviour change. No test needs to change. Any existing check of get_content's output should pass unchanged.